In the `meo` trigger handler, the carried item that enters is held in a local named `_nom`, which tells a reader nothing. Other trigger scripts use similarly opaque locals. Rename it to something descriptive so the branching on item id is easier to follow. Behaviour must stay exactly the same.

Right now `OnTriggerEnter2D` in `meo` checks that the colliding object's tag matches its own. It then fetches that object's `ItemCarry` into `_nom`, hides the hint, and branches on `_nom.getId()`. Ids 0, 1, 3 and 4 each activate an entry in `ob` and play a clip on an animator. Id 4 uses `anni[2]`, not `anni[4]`. Id 2 only activates `ob[2]`. The name `_nom` is unclear and has a leading underscore that usually marks a field rather than a local. I'll call it `item`, which describes what the variable holds. The same pass gives `item`, `copy`, `falling`, `color` and `testConnect` to the cryptic locals and the capitalised field in the sibling scripts, so they read alike.

This is a pure rename inside one method. The tag check, the per-id order, the clip names, the index mismatch for id 4 and the existing comment all stay as they are. There's no new logic to test. What matters is that the project still compiles and that each id still activates the same object and plays the same clip as before. Nothing outside the method refers to this local.